In DebugPackage, the debug logging for network packages carries a leftover local string that always starts empty, is only prepended to the message, and is then passed along. The code should be tidied so the logged line is built directly, with identical output.

Today DebugPackage returns early unless Utils.IsDebug is set, looks up the package type, and skips some high-frequency types. It then builds its message into a local named prefix. That local starts as an empty string and is glued onto the front of "type length packageType" before the result goes to DebugItem. Nothing between the declaration and that concatenation seems to assign it, so it adds nothing and only makes a reader wonder whether a prefix is missing.

I'll drop the local and pass the interpolated string straight to DebugItem. The text stays the same: type, then package.GetLength(), then packageType, separated by single spaces. The early return and the type filter don't change, and nothing else in the file needs touching. A test, if any, should confirm that DebugItem gets exactly that string for a package that isn't filtered out, and that nothing is logged when debug is off.